A system plugin entity can't be built from a loaded plugin, so system plugins never show up in the UI. The entity carries no name, and its plugin property always returns null. Entities should be creatable for a given system from a loaded plugin, keep that plugin's UI and name, and be listable afterwards.

Today SystemPluginEntity has only a static constructor, which runs the license validation, and a plugin getter that returns null. Nothing ever assigns _plugin or Name. So even though AppEntity now keeps a systemPlugins list, there is no way to build an entity from a LoadedPlugin, and callers that ask for the plugin UI get nothing. I'll add a constructor taking the owning SystemEntity and a LoadedPlugin. It passes the system to the base, casts loadedPlugin.Plugin to IWISCESystemPluginUI with as, takes the name from the loaded plugin, and makes the getter return _plugin.

I also want a static registry of the entities created so far. Plugins may be loaded off the UI thread, given the background-worker command path. So the list is locked on add, and the Default property returns a copied array under the same lock rather than handing out the live list. One edge case: when the plugin isn't a system UI plugin, the as cast yields null, so the getter still returns null instead of throwing. The registry is never cleared, and whether Cleanup should clear it still needs a look. Tests should pin down that Name and the plugin come from the LoadedPlugin, that Default includes each new entity, and that a snapshot taken earlier doesn't change when more entities are created.